This C# Windows Forms file imports several namespaces it may no longer use, one of them twice: ClassBaanFT, capture framework, user-catalog, user framework and Npgsql types. This clutters the header and may tie the build to projects or packages it doesn't need. Clean up the imports so only needed namespaces remain.

The file's using block pulls in ClassCapturasCalificaciones, CatalogosUsuariosAplicaciones, ClassBaanFT (listed twice), Framework.Captura.ExaBai, Framework.Captura, NpgsqlTypes and Framework.Usuarios, next to the ones it plainly relies on, such as System.Data.SqlClient, MandarGridAExcel, CalculaNombramientoProfesor and ImpresionNombramiento. The duplicate ClassBaanFT is clearly redundant. The others look like leftovers from code that has since moved or been dropped, and I think the file probably no longer references any of their types. Keeping them forces the project to keep those assemblies referenced and makes it harder to see what the form really depends on.

I'm removing these eight directives and leaving the rest as they are. I'm not going to fully qualify type names instead, because the goal is to drop dependencies, not hide them. The risk is a type or extension method that still resolves only through one of these namespaces, so I still need to search the file for any use of them. Other files may need the same cleanup. A clean build with no missing-type errors is the check that matters.